The Ghoul achievement code uses meaningless local names like `num` and `flag` in the run-time property and in the moon-scene check. That makes the logic harder to read and review. Rename these locals to descriptive names without changing any behavior.

The property in the achievement class reads the run stopwatch into a local called `num` when `Run.instance` exists, and returns it minus `thresholdTime`. `CheckMoonScene` sets a local `flag` to true when `SceneCatalog.mostRecentSceneDef` matches `requiredSceneDef`. Neither name says what the value means. A reader has to trace each assignment to learn that one is elapsed run time and the other means "we are on the moon scene". I will rename them `runTime` and `isMoonScene`.

I could also collapse `CheckMoonScene` into a single return of the comparison. That would leave no local to name at all. But this pass is only about naming, and keeping the structure keeps the change trivially reviewable. The `Run.instance` null guard and the subtraction stay as they are. The variables are locals, so no callers need updating. Behavior is identical, so any existing test of unlock timing or scene detection should still pass without changes.